On Mono, clicking into the still-empty table of assigned master dossiers while creating a new preparation makes the DataGrid start editing a first row that does not exist. That breaks the dialog. The composition table already avoids this, but every read-only grid on the preparation edit form should behave the same, and a test should cover it.

Right now only ZusammensetzungGrid gets AllowNew = False on its DataView, set right after GridNeuBinden. On focus, Mono's DataGrid edits a first row that an empty read-only grid doesn't have. It only holds back when the bound list accepts no new rows. ZugeordneteMDGrid is probably bound through the same shared binding routine, but it never gets the flag. So focusing it while empty goes wrong.

Instead of copying the line into each caller, I'll set AllowNew = False in the shared routine itself, right after SetDataBinding(Quelle, Member), using the CurrencyManager from BindingContext(Quelle, Member). Then I'll drop the composition-specific line. The form adds rows only to the underlying tables, so no grid needs new rows through its view. I still need to check that every caller binds to a DataView-backed list, because otherwise the cast fails.

In the test for a new preparation, after typing the Sachbezeichnung, I'll focus the empty ZugeordneteMDGrid before opening the master-dossier selection. That way the test confirms the empty grid takes focus without trouble and the rest of the flow still works.